The date control builds a month-day-year string from its three text boxes and reads it back with the current culture's date order. Under a day-first culture such as en-GB, 4 March comes back as 3 April, or fails. The value the control returns should match what it displays, whatever the culture.

Both the nullable and the plain date getters join the month, date and year boxes as Month-Date-Year and pass that string to Convert.ToDateTime with no format provider. So the parse follows the current culture's order, and the old comment even says so. Under en-US that happens to match the string. Under a day-first culture "3-4-2024" becomes 3 April, and a day above 12 throws. I am passing CultureInfo.InvariantCulture to both calls, since the invariant culture reads month first, matching how the string is built. I prefer that to reordering the string for each culture or writing a custom format, because it is the smallest fix. Impossible dates still throw, as before.

The comment needs to say what the code now does. A test should switch the thread culture to en-GB, display 4 March 2024, and check that both getters return that date. Then it should restore en-US so later steps run as before.